The refresh button in the top-right corner of the main form is still called by its default designer name, "button1". Its click handler is already named btnActualizar_Click, and the buttons next to it are btnConfig and btnHistorial. The generic name hides what the control does. It also forces UI tests that look the control up by name to rely on a meaningless identifier. The refresh button should carry a descriptive name that matches its handler and its siblings. Its appearance, position and behaviour should not change.

In the form's designer code, the refresh control is declared and created as button1. Its Name property is also "button1". It sits at (1236, 5), is 32 by 32, is anchored top-right, uses the download resource as its background image, and is wired to btnActualizar_Click. The other buttons next to it follow a btnXxx convention, so this one control is the odd one out. It was probably never renamed after being dropped onto the form.

I want the field, the instance, the Name string, the comment header and the Controls.Add call to use btnActualizar, so the control's name matches its existing handler. I could rename only the field and leave Name as "button1". Then anything looking the control up by name would keep working, but the mismatch is exactly the confusion I want to remove, so I change both. Every other property stays as it is, including TabIndex 14, the empty Tag, the click subscription, and the Controls.Add order. The layout and tab order therefore stay the same.

Changing the Name string breaks anything that finds the control by name. The UI test currently calls Ui.Find<Button>(form, "button1") before PerformClick, so it has to switch to "btnActualizar". I should also search the rest of the project for other references to button1, whether as a field or as a string. A .resx entry or code-behind might still use it, and that needs a look. The test should keep proving that the button can be found under the new name, and that clicking it still produces the expected single dialog.